Reading Excel files in the DADSU import wizard should no longer depend on the OleDb import stream. Today, looking up a row's empty field values still goes through an OleDb-based type. That blocks separating Excel reading from OleDb. Excel import, including this row lookup, should keep behaving as before.

GetEmptyFieldValues casts wizardHandler.CommonStream to ExcelStreamCommon. It then upcasts that to ImportOleDbStreamCommon, only to call GetDataTable(true). It takes the row at lineNumber from the returned table and builds the FieldRowData list from it. The double cast only compiles while ExcelStreamCommon inherits from ImportOleDbStreamCommon. Because of that, this helper is one of the places keeping the Excel stream tied to the OleDb base. Once ExcelStreamCommon stops deriving from it, the cast no longer compiles.

I'll call GetDataTable(true) directly on the ExcelStreamCommon cast. That means ExcelStreamCommon has to expose GetDataTable with the same boolean parameter. It also has to return a DataTable with the same row and column layout, so the rest of this method works unchanged. That work belongs in the stream classes. I could switch to an interface, but the method already assumes an Excel stream, so a direct cast keeps things simple. I should still search for other casts of the Excel stream to ImportOleDbStreamCommon. A test should load a small Excel file and check that the FieldRowData for a given row matches what the OleDb path produced, especially which fields come out empty.